In the serial-Ethernet service scenario creator, the warnings for skipped operations go to the BCL tracer. These are the warnings about skipping pseudowire unload, polling mode updates and advanced settings updates when card types conflict. Anyone watching the NetworkConfigurator trace never sees them. These skips should be logged under the NetworkConfigurator tracer at warning level, like the other scenario creators, so conflicting-card skips are easy to find.

SerialEthernetServiceScenarioCreator has three places where it skips work because the card types conflict: PrePseudowireUnLoad, the polling mode update and the advanced settings update. In each case it calls Logging.Write with KnownTracer.BCL and TracingLevel.Warning. The level is right, but the tracer is not. This class works in the BELROBEX.NetworkConfigurator area, and sibling code logging the same kind of "Skipping ... because of conflicting card types" message is being moved to KnownTracer.NetworkConfigurator with TracingLevel.Warning. Examples are the ClearLinkAfterServiceUnload paths in the Service namespace. I'm switching only the tracer argument. The message text, the format arguments and the warning level stay exactly as they are, so the log content does not change.

I won't add a shared helper for "skipping due to conflicting card types". The call sites differ in wording, and a helper would be a wider change than a tracer fix calls for. Other files still need a look, because a similar skip message in another scenario creator is being moved to KnownTracer.WCF at Error level, not NetworkConfigurator. A test, if the logging sink can be captured, should pin down that each skip branch emits one Warning on the NetworkConfigurator tracer and that the scenario is still returned without the skipped step combined in.